When a club uses Synergy accounting, the batch sync in settings still posts every day's journal entries to QuickBooks, so the club's own ledger never receives them. When Synergy accounting is enabled in the settings, the journal entries should go to the JCM ledger instead. Clubs that are not on Synergy should keep posting to QuickBooks as they do today.

Right now the sync loop builds one InsertJournalEntryQuickBooks before iterating listofdates. For each date that has item batches or batches, it calls DoJournalEntryAdd with both batch lists and stores the bool result in syncsuccess. A false result logs "Sync failed for date". Nothing checks ApplicationData.Instance.Settings.EnableSynergyAccounting, so a Synergy club's entries end up in QuickBooks. I will read that setting once, before the loop. A null or empty string counts as false, so Convert.ToBoolean never sees an empty value, though a non-boolean string would still throw. I will also create an InsertJournalEntryJcm alongside the QuickBooks poster and choose between them at the call site. That leaves the progress bar updates, the batch-count condition and the failure logging unchanged.

The JCM DoJournalEntryAdd appears to be asynchronous and to return a result object rather than a bool. I will block on .Result and treat a non-null result as success. I need to check that it returns null on failure rather than throwing, and that blocking on .Result cannot deadlock on the thread this loop runs on. Tests should cover three cases: when the setting is true, only the JCM path runs; when it is empty or false, only QuickBooks runs; and a null JCM result marks the date as failed.